In ShapeFactory.CreatShapeImage, the local list that collects the generated shape textures is named in a way that doesn't say what it holds. Readers of the method have to work out its purpose. It should be renamed to describe its contents, with no change in behavior.

CreatShapeImage first fills a local List<Texture2D> with shapeNum blank textures sized to tex. It later overwrites each slot with the result of shapes[i].drawfinalshape(), calls Apply, records shapeBounds, and returns the list. The list's name is originaltrans. That reads like "original transforms" and suggests the contents are untouched source data. In fact the list holds the final rendered shape textures, which is misleading for anyone reading the method. I'm renaming it to shapeTextures, which states what it holds and matches the return type. The rename is purely local, so callers and the method signature are unaffected.

I'm not touching the method's own misspelled name or drawfinalshape. Renaming those would spread into other code, and this change is only meant to clarify the local variable. Behavior, including the preallocated textures and the returned list, stays identical. No new test is needed, though existing uses of CreatShapeImage should still compile and return the same textures.